The font cache's refresh throttle is shared across all instances, so when one instance scans a font folder, every other instance treats that folder as recently scanned for up to 25 minutes. As a result, a new instance can keep an empty or stale font list and miss fonts. Each instance should decide whether to rescan based only on its own recent scans.

Today LastRefreshTime and LastRefreshPath are static, so RefreshFontCache returns early whenever any instance scanned the same path, compared case-insensitively, less than 1500 seconds ago. FontPaths and FFontFiles, however, are instance fields. A second instance therefore skips the scan because another object ran it, and its own collections stay unpopulated. Static state written without locking is also probably racy when instances are used from several threads. The cause is that the throttle state lives at a different scope from the data it guards.

I could keep the statics and also check whether this instance's collections are empty. That adds a second rule on top of a design that is already tangled. Making the two fields instance fields ties the throttle to the cache it protects. The comment above the check needs rewording so it no longer says the state is shared. Everything else stays as it is: the 25-minute window, the case-insensitive path match, and the static fallback arrays. One edge case is that a fresh instance always scans on its first call, which can cost more when many short-lived instances are created. A test should create two instances, refresh the same path in the first, and confirm the second still scans and can find a font. It should also check that calling the same instance twice within the window does not rescan.